On the payroll calculation screen (ObracunPlataForm), the options dropdown (comboOpcije) is empty. None of the service panels can be reached from it: payment date, allowances for all workers, the ledger order, adding employees, bases for all workers, and XML import. Today the only thing the code can do is close these panels and return to the main split view. The dropdown should list these six options. Choosing one should open its panel, with its data ready: the allowance choices for the allowances panel, and the employees to tick for the add-employees panel. The choice should then clear, so the same option can be picked again.

LockSERVISWindow is meant to switch the screen between the main split view and the service panels, but it only handles 0. That case closes whichever panel is open, restores scGlavni filling the form, and points Esc at btnIzlaz. Nothing shows any panel. comboOpcije is empty in the designer and nothing fills it, so the user has no way to reach payment date, allowances, posting, adding employees, bases or XML import. The form load calls LockSERVISWindow(0) and LockBasicWindow(0), so the code clearly expects other modes to exist.

I'll fill comboOpcije at load, next to PopulateLookUpOsnovica and before the grid and LockSERVISWindow(0). It gets six ImageComboBoxItems, each valued by its position. In LockSERVISWindow I'll add a Case Else that maps 1 to 6 onto an array of the six GroupControls in the same order as the combo. That way the combo handler can call LockSERVISWindow(SelectedIndex + 1). I could write six separate Case branches instead, but the array keeps the order in one place, the one-off setup fits in an If/ElseIf, and hiding scGlavni, showing the panel and calling BringToFront stays shared. Two panels need data when they open. LookUpNaknade gets table 1 of classPlateSTA.PopulateLookup, with VM and DM as its value and display members. gcDodajRadnike gets a DataView over classPartneri.cachePartneri filtered to P_TIP = '256' and sorted by P_NAZIV. Loading them on open rather than at form load means they reflect current data.

For the employees grid I need a GridCheckMarkSelection on gvDodajRadnike. Creating one on every open would probably stack another checkbox column each time, so I'll guard it with bPodesioSelektiranO and only clear the selection on later opens. Those two fields and the panel controls have to exist on the form; I need to check they're declared, along with the isLoading flag.

In the combo's SelectedIndexChanged handler I exit while isLoading is set or the index is negative. Otherwise I call LockSERVISWindow, then set the index back to -1 with isLoading raised so the reset doesn't call the handler again. Clearing the choice lets the user pick the same option twice in a row. The guard also keeps the event quiet during load, if isLoading is set then. Any value outside 0 to 6 would throw on the array index, but only the combo calls this with non-zero values, so that can't happen.

A test should open the payroll screen and pick each option, checking that the matching GroupControl becomes visible and scGlavni hides. For allowances, LookUpNaknade should have a data source. For adding employees, the grid should list only type-256 partners, sorted by name, with nothing ticked on reopening. After each pick comboOpcije.SelectedIndex should be back at -1, and LockSERVISWindow(0) should bring the split view back. The worker R1 set up in the related tests probably serves for the employees check.